When the compute window runs a wrapped computable action, its work should report through the newer progress-reporter interface, so that its percent progress still drives the window's progress bar and cancellation still works. Today every computable is driven only through the older callback-style Run.

Right now the background Sub in ComputeWindow always calls _computable.Run with AddressOf PercentProgress and a lambda that returns _cancelRequested. A wrapped action probably expects a ProgressReporter rather than two loose delegates. So I check for a Computable with TryCast. When it is one, I give it a Global.Utility.Progress.ActionProgressReporter built from PercentProgress, a message handler and the same cancel function. Anything else keeps the existing path.

I leave the message handler empty on purpose. The callers of a wrapped action hook the reporter's messages to AddLine themselves, so forwarding them here would probably print every line twice. I note that in a comment. Exceptions still fall into the existing Catch, which sets ok to False and adds a red "Error:" line. A test should confirm that a wrapped action's percent updates move the bar, that setting _cancelRequested is seen through the reporter, and that its messages are not echoed by this window.